Three studio test classes each carry their own copy of the same setup: resetting user settings, creating temporary files and cleaning them up, and listing the open tabs. The copies have drifted apart in folder prefix and file contents. The setup should live in one place so the test classes stay consistent and short.

Right now MenuTests takes a temp file from Path.GetTempFileName, calls Studio.ResetUserSettings in its constructor and deletes the file in Dispose. It also has its own private Tabs helper. StudioTests and StartPageTests each build a GUID-named temp folder, write files into it through a private File helper, and delete the whole folder on dispose. StartPageTests writes the bare name as the file text, while StudioTests writes "text of " plus the name. StudioTests also builds a path to a file it wants missing straight from the folder. I'm moving all of this into an abstract StudioTest base class that owns the folder, the settings reset, a File helper with a flag to leave the file unwritten, and Tabs. I prefer a base class to a shared static helper because the folder belongs to each test instance, and xUnit already disposes instances that implement IDisposable.

For MenuTests, the GetTempFileName file becomes File("a.sql") in the test's own folder. That file now has a .sql name and known text instead of an empty .tmp file, so the tab-related assertions in the menu tests probably need checking. StartPageTests will now write "text of " plus the name, so anything there that reads file contents needs a look. The existing tests should keep passing, and each folder should be removed once its test finishes.